Inside AchievementManager, the constant holding the number of levels per zone is named in PascalCase, LevelsPerZone. That makes it look like a method or property, and it breaks the upper-snake-case convention the class already uses for values like Achievement.COMPLETE_FIRST_ZONE. Please rename it so it reads clearly as a constant, and update every place that uses it. Achievement progress must not change: each zone is still ten levels, and LevelsCompletedInZone must still clamp the same way.

AchievementManager declares a private const int LevelsPerZone set to 10. Two places use it. The switch that computes progress for COMPLETE_FIRST_ZONE through COMPLETE_FOURTH_ZONE passes it as the target count. LevelsCompletedInZone subtracts one and zone * LevelsPerZone from GameStatistics.GetLevelReached(false), then clamps the result between 0 and LevelsPerZone. Nothing about that behaviour is wrong. The issue is only the name. In PascalCase it blends in with the class's methods, such as LevelsCompletedInZone, which sits right next to it. The enum members it appears beside are already upper snake case.

I'm renaming it to LEVELS_PER_ZONE and changing every reference in the same pass, so the value and the arithmetic stay exactly as they are. I'm not turning it into a serialized field or a static property. That would change what kind of thing it is and might let the zone size be edited in the inspector, and nobody has asked for that. Because it is private, the rename probably affects only this file. Any other code that relies on the number 10 per zone would still need a look, but nothing should refer to this name directly.

The achievement and game-statistics tests build m_achievements by hand with an inline Array.ConvertAll over the enum. I'm moving that into a shared Data.Achievements() helper so both tests use the same setup. This is a test-side cleanup alongside the rename. The zone-completion tests should still pass without changes, since they check that a zone's progress reaches ten levels and is clamped to that.